Several test classes each carry their own copy of the steps that get from the main menu into play: open the menu, pick はじめから, wait for grade D map 1's intro, and for some tests press Enter again and wait for the bird to fly. The copies have drifted. One waits for the gameplay screen's transition to finish and the others do not. I want every test to share one way of reaching each point, so the setup is defined once, behaves the same everywhere, and a change to the menu flow needs fixing in only one place.

Right now this test class has a private StartPlay that calls F.ToMenu, presses Enter and steps until Mgr.iNowMode is iMode.iThrowInit. PauseResumesGivesUpTheStageOrGoesBackToTheMenu builds on it by hand with another Enter and a wait for iMode.iMove. A second class has a private Play that does the same steps, but it also waits for the GameplayScreen's TransitionPosition to reach 0 and returns the screen. A third test spells the whole sequence out inline and waits only for iMove. So there are three versions of one setup, and they do not agree on when the stage counts as ready.

I will move both steps onto the shared fixture, since every class already reaches the game through F or fixture. StartPlay becomes a public fixture method that stops at the intro. Fly calls StartPlay, presses Enter, and waits for iMove with the transition fully done, then returns the GameplayScreen. I am taking the stricter wait from Play for Fly rather than the looser one used inline. Tests that check block positions or the border line need the stage fully shown, and waiting a little longer should cost the others nothing. In this class, every StartPlay call goes to F.StartPlay, and the pause test's manual sequence becomes F.Fly(). The other two classes switch to Fly as well, and their local helper or inline code goes away.

One thing to watch is that the pause test and the debug-crow test now press their next key only after the transition ends, not as soon as the mode flips to iMove. That should probably make them more reliable, but if Escape or Tab behaves differently during a transition they would notice it, so I will run them to check. No new tests are needed. The existing tests passing unchanged is the check that the shared helpers reproduce the old setups.